The settler AI's tuning values are bare numbers scattered through the navigation, yielding and combat code. Examples are how long a settler waits behind a player, the step-aside timings, the guard's chase leash, how far the navmesh is consulted, the nose probe reach and the chase-route refresh. Some of these values repeat across files, such as the 1.1s "stuck" threshold. Tuning them means hunting literals and hoping every copy gets changed together. Each value should be defined once under a meaningful name, and settler behaviour should stay exactly as it is today.

Today the settler AI hardcodes its thresholds inline. The player-yield logic waits 2 seconds before giving up on a player in the way, then applies a 2.5 second cooldown. It only counts players within 1.3m. Step-aside only triggers once `_progressTime` is at least 1.1s old, and a step-aside lasts 0.75s with a 1.8s cooldown. A guard abandons a chase when dragged more than 15m. Errands beyond 32m skip the navmesh check. The nose probe reaches 3m. A navmesh chase route is re-requested when its end drifts more than 8m from the quarry, at most every 3s. None of these numbers says what it means except through nearby comments.

The real problem is duplication and drift. The 1.1s stuck threshold appears in the step-aside check here and again in the stuck test in another part of the class. The 45s ladder walk time appears three times in the ladder code. If someone retunes one copy and misses another, settlers behave inconsistently in ways that are hard to trace. The same pattern runs through the roof and water sampling, portal mouth, corner alignment and follower combat code. So I want to do the whole class in one pass rather than file by file.

I'll introduce named constants on the settler AI partial class, probably gathered in one place. Examples are `PlayerYieldSeconds`, `PlayerYieldCooldownSeconds`, `PlayerYieldRadius`, `StuckForSeconds`, `YieldSeconds`, `YieldCooldownSeconds`, `ResidentChaseLeash`, `NavmeshAnswersWithin`, `NoseReach`, `ChaseRouteDriftLimit` and `ChaseRouteRefreshSeconds`. I'll replace each literal with its name. Reusing existing names like `StepAsideDistance` and `ResidentRetainRadius` shows the class already half follows this convention, so I'm extending it. I'm not moving the values into user config. That would change the surface area and invite bad values, and the goal is only to make the code tunable in one place.

I'll be selective. Values that are structural rather than tuning stay literal. The 0.01m floor guards a division, the 0.2 dot threshold is explained in its comment, and the 0.25m back-off is tied to the yield-point geometry. Naming everything would bury the meaningful knobs. I must also keep every comparison operator exactly as it is. The step-aside check uses `<` against the stuck time while the other stuck test uses `>`, and the chase leash is strict `>`. Only the operand changes.

Several comments still quote the numbers, such as "within 1.3m", "outlasts the 0.75s yield by 1.05s", "Beyond 32m" and "reaches 3m ahead". They stay accurate only while the constants keep their current values. I'll leave them for now because they document intent. Whoever retunes a constant should check them, and it's probably worth a later pass to reword them against the names.

A test should pin down that behaviour is unchanged. Each new constant should equal the literal it replaces: 2, 2.5, 1.3, 1.1, 0.75, 1.8, 15, 32, 3, 8 and 3 in this file. The ladder, stuck, sampling and combat constants elsewhere should match their old values too. The test should also confirm that both stuck checks now read the same `StuckForSeconds`, so they can no longer diverge. A quick in-game check of yielding, step-aside, guard leashing and chase re-routing would confirm nothing shifted.